Each organization has one RSA key kept in the machine's key store under its id. The helper can only bring in key material from elsewhere. There is no way to replace that key with a fresh one and hand the public part to the identity provider for registration. We want one call, given the organization id, that discards the old key and makes a new 2048-bit RSA key in its place. It should return the key as a compact JSON web key, with the private members included only when asked.

Today the helper opens an RSACryptoServiceProvider on the container given by CspParameters(enhId, false), sets PersistKeyInCsp to true, and imports parameters the caller supplies. Nothing creates a key or exports one in a form the identity provider accepts. So rotating an organization's key means preparing the material somewhere else, which is the gap to close.

To discard the old key, I open the same container with PersistKeyInCsp false and call Clear(), which deletes a non-persisted container. If no key exists yet, this opening probably just creates a throwaway key that is deleted at once, so it costs nothing. I then open the container again with a 2048-bit size and PersistKeyInCsp true, so a new key is generated and kept. I call ExportParameters(includePrivateParameters) once. I could serialize IdentityModel's JsonWebKey type, but it probably carries many unrelated members. Building a JObject by hand keeps the output to kty, n, e, and, when private members are requested, d, p, q, dp, dq and qi. Each value other than kty is Base64Url-encoded, and the result is written with Formatting.None, which needs the Newtonsoft usings.

A test should check several things. Without private members the JSON has exactly kty, n and e. With them it has all nine. Two calls for the same id give different moduli. After the call, the key in the container matches the returned modulus. I still need to look at which callers should use this.